If no business year end is configured in the GL setup and the user still leaves it empty in the setup dialog, opening the report crashes when it parses that value. Instead, the report should still open and be built for a calendar year.

Right now, when glSetUp.businessYearEnd is empty, the code calls GLSetupEndOfYearEmpty so the user can enter a year end, then reloads the setup with glc.populateGLSetup. If the user cancels or enters nothing, the field is still empty, and as the existing comment says, the int.Parse calls further down throw. So dismissing the dialog means the report cannot be opened at all.

My fix is to check again after the reload and set businessYearEnd to "0" if it is still empty. That way the parsing succeeds and the report falls back to a calendar year. I'll rewrite the comment to say this. I am assigning the in-memory object only, not saving "0" back, so the user can still be prompted next time. I still need to confirm that the downstream code really treats 0 as a calendar year rather than as an invalid month. A test should open the report with an empty setup, dismiss the dialog, and check that there is no exception and that calendar-year periods are used.